Snapshot file paths in the capture form are built by gluing the app data folder, a hard-coded backslash and the file name together as strings. The same pattern repeats in the existence check that picks a free name and in each place a snapshot is saved. Other screens in the app are being moved off this pattern. This form should join its paths the standard framework way so the naming probe and the save always agree on one path. The form also still imports the EDSDK library namespace, which its capture code should not need. Naming and saving behaviour must not change otherwise.

Today the form picks a free file name by testing Application.LocalUserAppDataPath + @"\" + f + e in a loop. It starts from the bare prefix in t and then tries t followed by a counter, so a gap left by a deleted file gets reused. It then saves the encoded bitmap to a path built the same way. That save happens in three places: the still-pin path that wraps the COM buffer, the path that saves b, and the screenshot path. Each one repeats the concatenation by hand. This works only while nobody changes one of the copies. It also assumes the folder path never ends in a separator, or the result carries a doubled backslash.

I switch all four sites to Path.Combine(Application.LocalUserAppDataPath, f + e). It is one well-known framework call, and the other screens are getting the same treatment, so a shared helper for this file alone buys little. f and e still go together as a single file-name segment, so the prefix-and-counter logic is untouched. f only ever comes from the fixed prefix plus a number, so it can never be a rooted path. That matters because a rooted second argument would make Path.Combine drop the folder. I need to confirm System.IO is imported in this file, since the existing calls use System.IO.File fully qualified. The EDSDKLib import also goes. Before removing it I still need to check that nothing left in this form refers to a type from that namespace, or the build will tell me.

A test should pin the naming sequence: an empty folder yields FastSnapshot.jpg, then FastSnapshot1.jpg, then FastSnapshot2.jpg. After deleting the first file, the next snapshot takes that bare name again. It should also check that the saved file lands at exactly the path the existence probe tested, so the two can't drift apart.